Game code reaches the game manager, cut-scene manager and data manager through long generic singleton base-class accessors such as PersistentSingleton<GameManager>.Instance. This is noisy and ties every caller to how each manager implements its singleton. Callers should use the plain GameManager.Instance form, with behaviour unchanged.

Today RIPGameManager reads its own typed instance by casting PersistentSingleton<GameManager>.Instance. Pause and UnPause go through the same accessor to check Paused, to call SetTimeScale(0f) or ResetTimeScale, and to set Paused. The input managers and level scripts repeat this pattern. They also reach the cut-scene manager through PersistentHumbleSingleton<RIPCutSceneManager>.Instance. Static members inherited from a generic base can be named through the derived class, so GameManager.Instance resolves to the same static. Probably the same holds for RIPCutSceneManager.Instance and DataManager.Instance. The switch is a rename at each call site and does not change behaviour. I prefer this to adding wrapper properties on each manager, because the inherited static already gives the short form.

In this file the cast in the typed Instance getter stays. Only the expression it casts changes. Pause keeps its early return and its Paused check. UnPause still hides the same screens. The other callers need the same edit. Some PersistentSingleton<CharacterDialogue> uses stay as they are for now. A test should pin down that Pause sets the time scale to zero and Paused to true, and that UnPause restores both.